Several source files in the movie editor components carry using directives for namespaces they never reference, including Extensibility, Persistence, SurroundPanel and TimelineView in this file. The clutter hides real dependencies between components and adds noise in reviews and in IDE warnings. We want these unused imports gone, with no change in behaviour.

This file imports Braveren.AppFramework.Extensibility and three MovieEditorComponents sub-namespaces: Persistence, SurroundPanel and TimelineView. As far as I can tell, none of their types are used here. The remaining imports, such as AppFramework.WPF, Api.MovieEditor, MaskEditor, TimelineMediaEditor, ElromexTools and TaltaNia, look like the ones actually in use. The same pattern repeats across sibling files. Dropping the directives makes each file's real dependencies readable again.

I am removing directives, adding one alias and making one class partial, and leaving other code untouched. That keeps the cleanup low-risk, and I prefer it over a broader refactor. The main edge cases are extension methods and XAML-linked partial classes. A namespace can look unused yet supply an extension method. Removing imports can also make a simple name resolve differently. That probably explains why one sibling file needs an explicit ICommand alias to System.Windows.Input.ICommand, and why another needs its class made partial. So the real check is that the solution still compiles cleanly with no new ambiguity errors. Existing behaviour tests should pass unchanged.